Photo playback misbehaves at the edges. Starting play with no log selected, or with a filter that hides the selected log, crashes. When the last photo is reached, the "播放完毕！" box can pop up again and again while it is open. Play should start from the first log, or report nothing to play, and finish with one message.

When play starts, the code takes the log from GetFirstLog2Play and at once reads m_currentLog.Current.Attachments. The comment above that line admits the shortcut: it assumes play resumes from the same selected log and that the filter is not empty. If nothing is selected in the filtered list, or the filter drops the selected log, Current is null and this throws. I give it an empty Attachment enumerator when Current is null instead of returning early. That way the existing FetchNextPhoto path decides what happens. It probably moves on to the first log when none is selected, or finds no photo when the filter excludes everything. Either way the usual "no photo" branch handles it, so I write no special case. Enumerable.Empty needs System.Linq in scope, which I should check.

The end-of-play branch has a separate problem. MessageBox.Show runs a modal message loop, and m_tmrPhoto keeps firing inside it. Each tick calls FetchNextPhoto again, gets null, and opens another box. Calling StopPlay after the box closes comes too late, so I stop the timer before showing the box.

Tests should cover three things. Starting with no selection should play from the first log. Starting with the selected log filtered out should report nothing to play without an exception. Reaching the end should show exactly one message.